The day settlement (日结) result lacks the member, credit (挂账), group-buying coupon (团购) and third-party takeout (外卖) statistics that the handover (交班) dialog already shows. Those tabs are empty or unreliable for a day, even though the same bills, stored-value pays, credit pays, coupon pays and cloud top-ups happened. The day settlement should fill these tabs with the same figures a shift would compute. Member counts, card balances and credit customers exist only in the cloud. For those, the day settlement should keep the cloud values as they stood when the day was settled.

Today the day settlement builder loads the day's pays and settled bills. When online, it also pulls the cloud record for deposits, credit repayments, equities cards and coupon packages through DayPays. Then it moves on to dish records. The view result is built by FillPayData, FillBusinessData and FillSaleData. Nothing computes member recharge or consumption, credit totals, group coupon usage or takeout orders for the day. So those fields on the result stay empty.

The handover side is getting a shared routine, HandoverService.FillOtherDataAsync. It takes the pays, the settled bills, the cloud per-business-day data (HandoverBusinessDataDic values), the time range and whether the network is up. It fills a BusinessDateDataViewModel. I'd rather call that routine than write a second algorithm for the day, so shift and day figures cannot drift apart. I'll build a scratch BusinessDateDataViewModel with DataDate set to the business date and pass it `!result.IsOffline` as the network flag. When offline, onlineDatas stays an empty list, so recharges count as zero and the cloud-only parts are skipped. When online, I take the values of online.HandoverBusinessDataDic.

The outputs are handover view models, but the day settlement persists its own record types: DaySettlementMemberDataRecord, DaySettlementCreditDataRecord, DaySettlementGroupCouponRecord, DaySettlementThirdTakeoutOrderReocrd and DaySettlementMemberBalanceChangeRecord. The fields have the same names, so a small JSON round-trip Copy<T> via JsonConvert maps them. It avoids hand-writing mappers that would silently miss new fields. I store the results on DataRecord.OnlineRecord (member, credit, balance changes) and on DataRecord (group coupons, takeout). These are saved with the settlement, so a reopened past day shows the cloud numbers from settlement time, not today's. When building the view result, I copy those records back onto result.MemberData, CreditData, GroupCouponDatas and ThirdTakeoutOrderDatas. The result types probably need those properties, and the record types need the new fields. I still have to check that the field names really match both ways, including for the odd "Reocrd" spellings.

A test should open a shift, pay one bill partly with stored value, partly with credit to a customer and the rest with a Meituan coupon, then top up a card in cash. It should then assert that both the shift's day and the day settlement show the same increases. That means stored-value consumption, the recharge amount, the credit amount for that customer and one Meituan coupon. A takeout bill should appear in the takeout tab. The test should compare against the before-snapshot so existing data doesn't break it.